When PO lines are brought into an AP invoice, or the open lines of a request are loaded, the grid is filled by fixed result positions that the form maps one cell at a time. This mapping is fragile. The same order result feeds the grid whether the invoice is "Apply to GL Account" or an item purchase, though the two use different columns. Tag columns depend on column-count arithmetic. The rate cell is filled from values that have not been set yet. Loaded lines should land in the grid's actual columns for the current invoice type.

Today the PO pick calls DORVOLIO_PRO_LOAD_ORDER with P1 set to "AP-PO" and reads the second result table. For each row it writes about twenty cells by hand. It formats qty, price, rate and tax, and recomputes gross from the already-formatted price. It runs MyDisType and Cal_Foot on every row. It then loops over the grid columns so that F_TAG and F_TAG_NAME take i(index + 17) as the value and i(index + 17 + ColumnCount) as the tag. The request-load path does the same kind of hand mapping from the first table, with a different set of indexes.

The root problem is that the result's column order and the grid's column order are tied together only by magic numbers in this form. The PO pick also ignores C_TYPE, although a GL-account invoice and an item invoice do not share a grid layout. Some of the mapping is plainly wrong. In the PO pick, F_RAT's Tag is taken from its own Value before that Value is assigned. In the request load, F_RAT's Value is formatted from F_PRICE's Tag before that Tag is set. The tag-column arithmetic breaks as soon as a column is added or reordered.

I want the procedure to own the shape of the data. The PO pick will pass "AP-IN-PO-GL" when C_TYPE is "Apply to GL Account" and "AP-IN-PO-PI" otherwise. It will read the first table and add each DataRow's ItemArray straight into DGV. The request load does the same with its first table. I could keep the hand mapping and only fix the indexes per type, but that keeps two parallel index tables in sync with the grid by eye. A result shaped to the grid makes the contract one thing to check. The stored procedure still needs a look: it must recognise the two new P1 values and return columns in the grid's exact order for each layout. The request-load procedure also has to return grid-ordered columns.

Several things change with this. Rows.Add with values sets only cell values, so the Tags the old code set are no longer filled. Those include the tag columns, F_CLA_CODE, F_CLI_CODE, F_PRICE, F_PRICE_CUR, F_RAT and F_DISC_PER. I need to check every reader of those Tags, probably the save and currency routines, and either move the data into cells or restore it. Number formatting also moves away from FormatNumber, so the procedure or the column formats must give the same decimals. That includes the fixed three decimals for the WHT percent. Cal_Foot and MyDisType no longer run per row. Calculate_Master, and Calculate_Tax in the request path, still run afterwards, but I should confirm the footer and discount fields still come out right. If the result has more columns than the grid, Rows.Add probably throws, so the counts must match.

The L_PO.Count > 0 guard stays. Confirming with nothing ticked still leaves the grid alone. T_PO still shows only the first PO, and the old rows are removed before the new ones are added. The P2 quoted list and the P3 "id;uid" packing are unchanged.

Tests should load POs into both a GL-account and an item-purchase invoice and check that each value lands under the right column header. They should check that an empty selection keeps the current grid. They should reopen a request and check that the tax and master totals match the line amounts. They should also save after loading, so that any lost Tag dependency shows up.